The opaque and precalculated members of the structure-type enumeration in clProprietaProgetto have been renamed. This dispersion control still uses the old names, so it no longer builds. It needs to follow the new naming so the project compiles again. How dispersions are grouped and summed must not change.

Two loops in ctrDispersioni run from 1 to gb_numStrutture over gb_Strutture and branch on .Tipo. The first picks opaque structures and then, on TipoOpaca, sets TRAMEZZO_NON_ABITABILE apart from the rest. The second picks precalculated structures. It skips terrain-facing ones when boolVerso_Terreno is set and versoEnum is Terreno, then branches on TipoPrecalcolata, with CONTROTERRA_TERRENO and COPERTURA handled together. Both Case labels still name the old members, so the build breaks.

I could keep the old names in the enumeration as aliases. Instead I will point every caller at the single new name, as the IG, asseverazione and tree-view code is also doing, so the two spellings do not drift apart. The fix here is purely a name change inside the Case labels, and the branch logic stays exactly as it is.

One thing still needs a look: whether the rename kept the numeric values. Grid column 16 compares stored CellValue against the enumeration, and saved projects probably hold numbers, not names. A test should load a project with opaque walls, a tramezzo, precalculated roofs and terrain-facing elements and check that the dispersion totals do not change.